When program settings are edited and applied, the result does not end up in the program's existing settings objects. Parts of the program that already hold the settings, the design settings or a device's connection settings can keep working with stale values. The cloud page also sets its "depend on the cloud" option at once, and an apply made later can overwrite that choice with the old value from the edited copy. Applied edits should land in the objects the program already uses, nested ones included, and the cloud option set meanwhile should stay as the cloud page set it.

The settings page view model takes a working copy of the program settings through UpdateDataSource. The user edits that copy, so the live ProgramSettingsModel in ProgramSettingsContainer keeps its values until apply. A ShortcutViewSeconds edit should still read 7 on the program's model before apply. My guess is that apply either swaps the copy into the container or replaces sub-models such as DesignModel or UloggerProperties.ConnectionSettingsModel with the copy's instances. Any code that kept a reference to the old instances then reads outdated settings. The copy also holds MelvitiaCloudDepend as it was when the page opened. The cloud page writes that flag straight to the live model, so replacing or wholesale copying loses it.

I want apply to write values into the existing objects, walking down into the nested models, and to leave MelvitiaCloudDepend as the live model has it. The other choice would be to keep replacing objects and then re-point every holder at the new ones. That is fragile, because I would have to find every place that caches a settings sub-object, and it still would not protect the cloud flag. I still need to check how ApplyToProgram and the copying are done today, and whether collections or other nested models need the same care.

The test should build a fresh ProgramSettingsModel and put it in the container. It keeps references to its DesignModel and the ulogger connection settings, edits values at three depths through the view model, and sets the cloud flag directly on the program. It checks the edit has not reached the program before apply. After apply, it checks the container, the design model and the connection model are the same instances, that all three edits arrived, and that MelvitiaCloudDepend is still true. Because the container is static, the test sets it itself.